The package coupon test only checks inventory counts. It never checks an idol already wearing a hair the package grants, and that idol sits in a second group larger than the first. I want the test to show the wearer's cute stat goes up by that hair's bonus exactly once, even though the package repeats the hair.

Right now the PACKAGE-TEST coupon test starts from a default save, zeroes Money_controll.alone, redeems the coupon, then checks alone, NumOfHair and MyHair_0 being 226. Nothing ties the granted hair to an idol's stats. Nothing exercises groups of different sizes either, so a loop that walks members by the first group's size, or applies a bonus per copy of the hair, would go unnoticed. The comment I'm writing says the package's second hair 226 is a duplicate, so it probably carries that hair twice.

I use the setup callback on StartSaved to put idol 3 alone in group 0 and idols 7 and 12 in group 1. I give idol 12 hair 226 by copying Hair_N_226_HairID into IdolHair12. Before redeeming, I compute the expected value as the current Char_N_12_cute plus MainPlayerprefs.BHD_cute[226]. After redeeming, I assert that value exactly. That pins three things: the bonus reaches a member beyond the first group's count, it is applied, and it is not applied a second time for the duplicate. The existing asserts stay. Whether StartSaved already accepts a setup action still needs a look.